The UI tests that drive the open and save file dialogs sometimes hang under Mono. At present the dialog opens in whatever folder it last used, or in the shared temp folder, and the tests write their own files there too. When that folder holds images and the dialog is answered right away, Mono's file dialog can deadlock with its thumbnail thread. The test run then stalls. The file-dialog tests should finish reliably. They should not depend on what else lives in the system temp folder.

Right now Ui.Choose returns an Action<Form> that sets the dialog's fileNameComboBox text and clicks openSaveButton, or cancels when the path is null. Each test wraps it in Ui.Answer itself. Nothing sets the dialog's starting folder. The test files come from Path.GetTempPath() plus a GUID, or from Path.GetTempFileName() followed by a delete, so they land in the shared temp folder. If that folder has images, Mono's dialog loads thumbnails, and answering it at once can deadlock against that thread.

The cure is to point every dialog at a folder the tests own, one that holds only what they write. Server already builds a per-process "dialectmaker-tests-<pid>" path for XDG_CONFIG_HOME. I'll lift it into a public Server.Folder and create it in the static constructor, because the dialog needs it to exist. I'll fold the pieces into one Ui.ChooseFile(trigger, dialog, path) that sets InitialDirectory to Server.Folder before running Answer. That way no caller can forget the starting folder, which a separate step would allow. I'll also add Ui.NewFile(extension), which returns a GUID-named path in that folder, so the files the tests write stay beside the dialog. Whether the wav files written there could trigger thumbnails still needs a look, but probably only images matter.

Callers change too. JobTests drops its TempFile helper, and EditorTests drops the GetTempFileName-then-delete pattern and its ad hoc Speak path. The cancel case still works: NewFile only names a path and creates nothing, so Assert.False(File.Exists(cancelled)) keeps meaning what it did. The existing open, save, export and cancel tests pin this down simply by finishing without a hang.